The Navigator client does not compile. The navigator class is split across several partial files, and some handler delegate types (the single-node handler, the node-list handler, and the people-count-view rearranging handler) are declared twice with the same signature, once in this file and once in Navigator.6.Designer.cs. Several permission checks also use directory-node-type names that no longer match the current enumeration. The client needs to build again while keeping exactly the same permission behaviour for people-count views, so that users with view or control rights can still update those nodes.

The navigator class is partial. This file declares `NodeHandler`, `NodesHandler` and `BoolNodePeopleCountViewHandler` right above the events that use them, and Navigator.6.Designer.cs declares the same three delegates with identical signatures. Two nested types with the same name in one class are a compile error, so the build fails before anything else can be checked. Separately, `HasPermissionOnPeopleCountView` asks `IsUserAuthorized` about `DirectoryNodeType.People_Counting`. That name probably no longer exists in the enumeration; the spelling the rest of the client now uses is `PeopleCounting`.

For the delegates, I could delete this file's copies outright. I would rather wrap them in a conditional block that is normally off (`REPEATED_MEMBERS`), with a comment that names the other file. That way exactly one copy is built, and a reader of the events here still sees the delegate shape next to `LogicalViewFoldersRemove` and `PeopleCountViewRearrangingAllowed`. The events keep their declared types and bind to the designer's copy, and callers see no difference. If someone ever defines the symbol, the duplicate error comes back. The comment makes that cause obvious.

For the permission check, I only switch the enum member to `PeopleCounting`. The method keeps its logic: either `DevicesViewRights` or `DevicesControlRights` on `view.Id` is still enough. The same mismatch shows up in other files and has to be fixed alongside this one for the project to link:
- The folder-visibility checks move from `DirectoryNodeType.PeopleCountView` to `PeopleCounting`.
- The intrusion-panel rights move from `DirectoryNodeType.Ip` to `IntrusionPanel`.
- The people-count audit calls move from `AuditEvents.PeopleCountViewModified` to `PeopleCountView`.
Other uses of the old names elsewhere still need a search.

A test should first pin down that the client compiles with only one definition of each delegate. Beyond that, `HasPermissionOnPeopleCountView` should return true for a user holding only view rights and for one holding only control rights, both on the `PeopleCounting` node type. It should return false when the user holds neither right. Handlers subscribed to `PeopleCountViewRearrangingAllowed` and `LogicalViewFoldersRemove` should still fire as before.